In the category list page, if loading the live list for a tag fails, tapping that same tag again does nothing, so the user is stuck with an empty or stale list. Reopening the page can have the same effect. Retrying a tag should fetch again until a load actually succeeds.

The fetch method returns early when the requested tag matches CurTagId, so the same filter is never fetched twice in a row. But it sets CurTagId = TagId before sending the UserRecListReq. If the response check then hits its early return, CurTagId already names a tag whose list never loaded, and picking that tag again is skipped as a duplicate. The fix is to set CurTagId only after a good response, next to ReqContext = rsp.vContext. That way the current tag, the paging cursor that IncreaseLiveAsync continues from, and vGameLive all change together.

The page-entry path also needs care. When the category list page opens, it selects vFirstTags[0] as SelTagId, but CurTagId may still hold a value from an earlier visit. I clear CurTagId to "" there, so the first fetch after entry is never treated as a duplicate. A test should make a fetch fail, select the same tag again and check that a second request is sent. It should also check that a successful fetch followed by reselecting the same tag sends no request.